In the routine that draws alert-level lines on the chart, the local variable called AxisQuantity holds the axis Interval value. The name implies a quantity or count, but the value is really the spacing between grid lines. Anyone reading the axis-widening loops or the "about ten grid lines" check has to work out what it stands for. Please give it a name that matches what it holds, in line with the clearer local names being adopted nearby. The drawing behaviour, the axis expansion and the interval adjustment must stay exactly as they are today.

The method clears both axes first and then rebuilds the level lines from lvlCollection. For each level it reads the chart's Interval from AxisY when al.axis is 1, or from AxisY2 when it is 2, and stores it in a double named AxisQuantity. That value does three jobs. It is the step by which Maximum is raised while it is below al.level. It is the step by which Minimum is lowered while it is above al.level. It is also the divisor in the check that resets Interval to range / 10 once range / AxisQuantity exceeds 10.

The trouble is only the name. "Quantity" suggests a count or a physical measurement, and the code beside it says "Exapnd axis to fit the line (Q)". A reader could easily take it for the plotted quantity instead of the grid spacing. The comment above the loops already has to explain that Interval is 0 when the chart uses an automatic interval. A name that says "interval" lets that comment read naturally. The variable is a local declared near the top of the method, so renaming it cannot affect callers.

I'm choosing axisInterval. It names the thing the value is copied from, and it uses the camelCase style of other locals such as range. The same kind of tidy-up is happening in the companion code: UNRST/BLIMP/AMBER/JLIMP become lvlHH/lvlH/lvlL/lvlLL, and tmp becomes newLevel. I'll keep one variable shared by both axis branches rather than split it into per-axis locals. Splitting would duplicate the declaration for no gain, and each branch reassigns it before use anyway. I'm also not pulling the repeated chart.ChartAreas[0].AxisY / AxisY2 access into a helper. That would be a larger restructuring than this naming fix calls for.

Behaviour has to be exactly the same. The guard against Interval being 0 stays in all three places, the two while loops and the range check. It protects against an endless loop when the interval is automatic, so it must keep reading "> 0" on the renamed variable in every spot, including the Y2 branch. The division is only reached when the interval is positive, so there is no divide-by-zero. The "(Q)" loop comment and the "Exapnd" typo are not part of this naming fix, so I'm leaving them alone. The explanatory comment that mentions the variable by name needs updating to the new name so it stays accurate.

Nothing outside the method refers to this local. The only other places to touch are the comment above and every use inside both branches. I'll also check that no stray AxisQuantity is left anywhere in the method, because leftover uses would fail to compile.

A test should confirm nothing changed. With Interval 10 on a 0..100 axis and a level of 250, Maximum should rise to 250 through whole intervals. The resulting 0..250 range gives 25 steps, so Interval should become 25. With Interval 0, Maximum and Minimum should stay unchanged and the loops must end. Running the same checks against AxisY2 with al.axis set to 2 covers the second branch.